The friends screen cannot tell the player when a friendship point can next be sent to a friend, or whether a friend has sent a point that is still waiting to be taken and how long remains to take it. The server now sends this per friend, and it also replies to a send with the new cooldown. The client reads neither. It handles a send reply the same as a take reply, so it misreads the send reply and keeps stale state. The client should read and keep these timers and flags, and update them after each send or take. Without that, the UI cannot show correct point availability.

Right now one handler, Receive_Point, serves both A_FRIEND_POINT_SEND and A_FRIEND_POINT_RECV. It reads a result byte, a game index and the player's new friendship point total. On success it stores the total in m_PersonalData.m_FriendPoint and calls m_UI.RefreshFP(). On failure it goes through Control_NetworkException. Nothing changes on the friend entry itself. Read_FriendInfo stops after the relation state byte (OurSteate) and sets bEnable.

The server now adds three fields to each friend record: an Int32 with the seconds until a point can be sent again (0 means now), a byte saying whether a point from that friend is waiting, and an Int32 with the seconds left to take it. The send reply also gains a trailing Int32 with the new send cooldown. Both readers consume the stream in a fixed order. Because Read_FriendInfo is probably called in a loop over list replies, leaving the three new fields unread would shift every read after the first friend. The shared handler would also leave the cooldown Int32 unread on a send reply. The two protocols no longer share a layout, so one handler cannot serve both.

I am splitting the handler into Receive_PointSend and Receive_PointRecv and routing each case to its own one. Reading conditionally on protocol type inside the old handler would also work. But separate handlers keep each reply layout documented in its own summary, and each success path has different entry state to touch anyway. The send handler always reads all four fields before it branches, so the stream stays aligned even on failure. On success it looks the friend up with GetData2GameIndex(FriendGroupType.Relation, nGameIndex), sets SendEndTime, then stores the point total and refreshes. The receive handler does the same lookup and clears bReceive.

I convert the relative seconds to absolute DateTime values with DateTime.Now.AddSeconds at read time. The UI can then compare against the clock without knowing when the packet arrived. A value of 0 gives "now", which correctly means available. The seconds are relative, so clock skew with the server does not matter here. The local clock changing while the screen is open would shift the result, but that is acceptable. The bReceive byte is treated as true when greater than zero. ReceiveEndTime is stored even when bReceive is false. Consumers should check bReceive first.

The friend may be missing from the Relation group locally, for example if the list changed in between. I guard against null there and still update the point total. I only look in the Relation group, because points only pass between confirmed friends. Other things still need checking: BasicFriendInfomation must have SendEndTime, bReceive and ReceiveEndTime members, and the file must import System for DateTime. Receive_PointAll likely has matching per-friend state and may need its own update later. I am not changing it here. The loading UI is still turned off at the end of each handler.

Tests should feed a friend-list packet with several friends, each carrying the three new fields, and confirm each entry's fields and that the final entry parses correctly. A send reply with result 0 and a nonzero cooldown should set SendEndTime about that many seconds ahead and update m_FriendPoint. A failing send reply should leave the stream fully consumed. A take reply should clear bReceive on the matching friend. An unknown game index should not throw.